When importing a bank return file, titles that come back without a credit date should use the occurrence date from the same record. Today they end up with a blank credit date, or with the occurrence date of the previous record. Separately, the check that a stored bank number matches the bank being processed gives wrong results and ignores the real value. Both problems lead to payments being recorded with wrong dates or being matched to the wrong bank. The import should store correct dates and recognise the right bank.

In both places where frmRetorno reads the detail line after the title occurrence, DataCredito is built from positions 146, 148 and 150. The code then falls back to Dataocorrencia when the credit date is blank, but Dataocorrencia is only assigned on the next line. The fallback therefore uses whatever the previous record left behind, or nothing on the first record. The blank check is also wrong. The built string is two characters, a slash, two characters, a slash and four characters, so ten characters in all. The literal it is compared with has only two trailing spaces, so it never matches.

The fix is to assign Dataocorrencia first, build DataCredito, and compare it with a ten-character blank pattern whose year part is four spaces. I prefer this to trimming or testing the slices one by one because it keeps the shape of the existing code. Both reading loops have the same bug and must change the same way. If a line is shorter than the credit-date columns, Mid returns a shorter string and the fallback still will not fire. That edge case probably deserves a look, but I am not changing it here.

The bank lookup compares IsDBNull(drRec("NumBanco")) with numeroBanco, which is a Boolean against a bank number. So it never tests the stored value. I will make it require that NumBanco is not null and then compare it with numeroBanco, using AndAlso so a null value is never compared.

Tests should check three things. A record with blank credit columns gets the occurrence date from its own line. A record with a real credit date keeps it. A NULL NumBanco does not match, while an equal value returns numeroBanco.